The ActiveX print control has two problems. Its interface-safety answers to the browser are wrong: the IID matching in GetInterfaceSafetyOptions and SetInterfaceSafetyOptions misses interfaces it is meant to recognise, so the host may refuse to script or initialise it without prompting. Also, the page passes a print-callback URL into Run, but nothing ever uses it, so the server never learns a report was printed. Both should work: correct safety answers for the listed interfaces, and a server notification after each direct print.

In GetInterfaceSafetyOptions and SetInterfaceSafetyOptions I turn riid into a string with ToString("B") and switch on it against the _IID_* constants. The "B" format gives lowercase hex digits, but most constants, such as _IID_IDispatch and _IID_IPersistStorage, are written in uppercase. Those cases can never match, and the methods fall through with E_FAIL. Only _IID_IDispatchEx matches today, and only because it is the one constant written in lowercase. My fix is to normalise both sides to one case: I uppercase the incoming string and rewrite _IID_IDispatchEx in uppercase so every constant agrees. Comparing Guid values directly would be sturdier, but C# switch labels must be constants, so normalising the string is the smallest change that keeps the existing switch.

The second issue is the print callback. Run copies printCallUrl into a private CallURL field, and nothing reads that field. The new ReportViewer control already sets WebService.CallURL alongside BaseURL, Cookies and Platform. So I will store the URL on WebService in the same way, drop the private field, and call WebService.PrintedCall() right after report.Print() in the print mode. Keeping the URL on WebService lets both entry points share one notify path and keeps it next to the cookies and platform it probably needs.

There are two edge cases. Callers may pass an empty printCallUrl, so PrintedCall should probably do nothing when CallURL is empty; I still need to check its implementation. Print() runs with the dialog suppressed, so the callback fires whenever Print returns, not only when paper actually comes out. Tests should check that the lowercase form of each listed IID now returns S_OK and its supported options. They should also check that the print mode calls the callback once and that preview mode does not call it.